The finisher type setters in the system config interface call their enum parameter `name`, even though it holds an `ExternalFinisherType` or `ExternalSheetFinisherType` value. That misleads callers and tooling that show parameter names. The parameter should carry a name that says it is a type, consistent across interface and implementation.

In the interface, `SetExternalFinisherType` and `SetExternalSheetFinisherType` both take their enum argument as `name`. The name seems to have been copied from the neighbouring `SetExternalFinisherName` and `SetExternalSheetFinisherName` setters. The implementing class carries the same mismatch, and its doc comments even have to explain that "the parameter is called name but holds" a type value. I'm renaming the parameter to `type` in both the interface declarations and the implementation. That way the signatures match and the apology in the summary can go. The implementation bodies only pass the value to the marshaller's `SizeOf` and `Encode`, so nothing changes at runtime or on the wire.

While I'm at it, I'll fix similar slips in the controller config interface and its implementation: the misspelled `isDeviceSimulatorr` and the getter-style `getEditAdvancedMediaAdjustmentsAllowed`. The one edge case is C# named arguments. Any caller that writes `name:` for these methods would stop compiling, so I should search for that. No behavioural test is needed. A build of all implementers confirms the signatures still line up.